The case's result view offers per-person figures such as the deviation of taxable annual income, but it has no Günstigerprüfung result for the forecast year. Callers need that result from the case as it stands at that moment: both persons' data, salaries, incomes, provisions, expenses and children, with the capital account starting empty. Asking for the result must not change the case itself, because the case is still being edited and shown elsewhere.

Right now this class only passes through values that are already stored, such as AbweichungZuVersteuerndesJahreseinkommenPartner from _fall.Partner.Ergebnisse. To run a Günstigerprüfung I have to build a Guenstigerpruefung from a Fall and fill its inputs: the year, the family status and the person count on fdb, the incomes on fdc, provisions on fdd, expenses on fde and children on fdf. The person data goes in through SetzteDatenAusPerson, followed by the step A for each person together with eZuordnung.Beide. What A does to the collections is unclear from its name, and I need to check it. I run everything on _fall.DeepCopy() because I expect that step, or the main run, writes derived entries back into the lists it is given. Running on the live case would then quietly pollute its Einnahmen.

The partner is only added when FamilienstandConverter.is2Personen holds, so single persons get a run for the customer alone. KapitalKontoJahresAnfang is set to 0.0 on purpose, and the year comes from Prognosedatum.Year. I call HauptrechenlaufEigenerDurchlauf(false, false), but I still need to confirm what its two flags mean. The property recalculates on every access and caches nothing, so the result always reflects current edits. That is costly if someone reads it in a loop. A test should pin down that the case's Einnahmen.Liste stays empty after the calculation runs. It should also check that a single salaried person produces a plausible taxable income for the forecast year.